The boss behaves wrongly in two ways. In open space with nothing ahead, it reacts as though a wall were right in front of it. It also plays its damage-taken sound on the hit that finishes it. The boss should react only to real walls, and the killing blow should not trigger the hurt sound.

When the boss is at or below y = 10, it casts a ray forward up to 100 units, but it throws away the bool that Physics.Raycast returns and only checks wallHit.distance < 3. When the ray hits nothing, wallHit keeps its default value, so distance is 0. The check passes, and the wall-climb logic runs against a point that does not exist. The fix is to keep the return value and require a real hit before looking at the distance. I prefer that over raising the hit's default distance to some sentinel value, because the return value is the intended way to tell hit from miss. With a real hit, the existing wallHit.point.y + 3 comparison works on real data.

In the damage path, the hurt clip sounds[2] plays when life >= 0, which includes the hit that takes life to exactly zero. Changing the check to life > 0 limits it to hits the boss survives. The death handling elsewhere probably plays its own sound, which I still need to check. A test should confirm that the boss does not climb with nothing ahead, and that a lethal hit does not play sounds[2].